When only the Tecno group changes in the CAD settings, the full machine edit reopens instead of just the Tecno editor reloading silently, as happens for every other single group. A lone Tecno change should behave like any other single-group change and avoid the needless full reopen.

When locCAD_Update differs from CommonSet.mCAD_Update, the code counts how many CAD groups differ from their CommonSet values: Macros, Funz, Global, Tecno and Nesting. Every group adds one except Tecno, which adds two. The comment explains why: a Tecno change plus any other group then passes the threshold of 1. But that weighting also pushes a Tecno change on its own past the threshold. So a Tecno-only edit reopens the whole machine edit, and only a single non-Tecno group gets the silent reload.

The fix is to count Tecno as one, like the other groups, and reword both comments so they no longer say Tecno counts as two. Tecno plus any other group still adds up to two, so that case keeps passing the threshold and the combined behaviour stays as it is. I am not changing the code after the count that handles a Setting or DB change. I should still check that Tecno's own editor handles the silent reload the way the other editors do. A test should pin down three cases: a Tecno-only change reloads silently, Tecno plus Macros (or any other group) reopens the full edit, and a single non-Tecno group behaves as before.